Reflect.Call fails on methods that a subclass overrides or simply inherits, such as calling IsPlayer on a Player, when it should find and invoke the most derived form. Separately, restoring a field on a destroyed Unity object still goes ahead when it should be skipped.

Reflect walks from the type up through each BaseType and collects every method that matches by name and arguments. GetMethods on a derived type probably already returns inherited and overridden members, and the same method then turns up again on each base type. A call like IsPlayer on Player, which Character presumably declares virtual, therefore probably collects several entries and ends up rejected as ambiguous. I skip a candidate if an existing match shares its GetBaseDefinition().MethodHandle. Plain MethodInfo equality would not work, because the ReflectedType differs per level. Comparing handles keeps the first, most derived form. Real overloads and methods hidden with new have different base definitions, so they still count separately. A test should assert that Call(Player, "IsPlayer") returns true.

In FieldOverrides, `unityTarget != null && unityTarget == null` goes through Unity's overloaded operators on both sides. A destroyed object compares equal to null, so the first test fails and the method continues instead of returning. Casting the first operand to object makes it a real reference check, so a destroyed target returns early.